Disposing one network capture wrapper currently disables capture globally, which silently stops any other capture that is still running. Ending one capture should leave the others recording, and capture should be disabled only once the last open capture has been disposed.

Today RtiNetworkCapture.Dispose releases its own NetworkCapture handle, which may be null, and then unconditionally calls NetworkCapture.Disable(). Disable acts globally, so with two overlapping captures, disposing either one stops both. The comment beside the call even states this. Releasing the handle first still matters, because it ensures Disable never runs while this capture is live. That ordering should stay.

I want to keep a static count of wrappers that are not yet disposed. The constructor increments it with Interlocked, and Dispose decrements it, calling Disable only when the count reaches zero. Interlocked is needed because captures may be started and disposed on different threads. A null handle still counts, since the wrapper exists either way. One edge case still needs a look: a second Dispose on the same wrapper would decrement twice and could disable capture early or drive the count negative, so I should check whether Dispose is already guarded against repeats. The file will also need the System.Threading import if it lacks one. For the test, the existing monitor test can start and dispose a second capture in the middle of the first, then check that the message written afterwards is still captured.